The About window's "Stored settings" section shows the stored version wrongly. The Minor line always gets an extra ".0" tacked onto the stored minor number, so it reads like "3.0" instead of "3". The Major and Build lines show their values, but the code that reads them is hard to follow. Separately, the Close button on the About window does nothing when clicked. Each line should show exactly the matching stored value, blank if missing, and Close should shut the window.

In the `lKeyExists` branch, the locals are named one step off from what they hold. `minV` reads "VersionMajor", `buildV` reads "VersionMinor" and `revV` reads "VersionBuild". `majV` is an Integer fixed at 0 and never read from the registry. The major line appends `minV`, which happens to be right. The Minor line appends `buildV & "." & majV.ToString`, which gives the real minor value followed by ".0". That is the visible bug. The Build line appends `revV`, which is also correct. The mislabelled names are most likely how the stray concatenation crept in.

I'll rename the locals so `majV`, `minV` and `buildV` each hold the registry value they are named after, all as String via `CStr`. Each label then appends its own value, and the Integer placeholder and the concatenation go away. I'll keep `GetValue` with a `Nothing` default. The existing comment already covers the missing-value case: `CStr(Nothing)` gives Nothing, and appending that to the StringBuilder adds no text, so a missing value shows as blank. Appending the strings directly, rather than formatting them, keeps that behaviour intact.

`btnClose_Click` has no `Handles btnClose.Click`, so as far as this file goes the button is never wired. That is probably why it does nothing. The designer file might wire it with AddHandler, so I should check there before adding the clause, or the handler would run twice. Closing twice is harmless, but still messy. A test should store distinct major, minor and build values and check that each line shows exactly its own value with no ".0" suffix. It should also cover a key with a missing value showing a blank, and confirm that clicking Close closes the form.